The quest map does not build against the reworked enum definitions. DefsFixEnum is no longer usable as a namespace import, and the building-state enum no longer has a NULL member. Facility placement on the quest map needs to compile and behave as before again.

CQuestMap imports DefsFixEnum as a namespace. In two facility-placement branches it skips a building when its state equals E_FIX_DEFS_BUILDING_STATE.NULL, and only otherwise looks up CGameData.GetFixedFacilityData. DefsFixEnum is now a static class that holds the nested enums. So the plain using directive fails, and I switch it to a static import, the same way the sibling UI files are being updated. I'd rather not qualify every enum with the DefsFixEnum prefix. NULL has no direct equivalent in the building-state enum now. HIDDEN is the value that means "don't place this facility", so both comparisons check against it.

I still need to confirm that HIDDEN covers every case NULL used to cover. In particular, a building that is absent or uninitialised should still fail the check and not get a fixed-facility lookup. A test should place a map with one hidden facility and one visible facility. It should assert that only the visible one is instantiated, and that the null-data assertion path does not trigger.